The header "select all" checkbox handlers in the configuration editor grids are hard to follow because their locals have vague names like `flag` and `tempData`, and one loop copies its variable into a pointless alias. The same naming problem shows up in the other grids and select-all commands. I want these handlers to read clearly, with names that say what each value means, while the checkbox behaviour stays exactly as it is today.

The click handler takes the header checkbox's `IsChecked`, treats the mixed (null) state as true, and writes that value into the "Selected" cell of every record in `dgrLanguagePack`. The result is stored in a variable called `flag`, and the loop copies `record` into `data` for no reason, since `record` is already typed by the `var` loop. The cell-change handler parses the new value into a nullable `flag`. It then walks the records as `tempData`, skips header records and the row being edited, and sets the value to null as soon as another row's "Selected" differs. The final value goes into `this.IsSelectAll`. Nothing here is wrong, but `flag` hides that the value is the header's select-all state, and `tempData` hides that it is the row being compared.

I'll rename both to `isSelectAll` and `rowData` and drop the alias so the loop uses `record` directly. The local differs from the `IsSelectAll` property only in case, which reads naturally and compiles fine. The RA keys and normal keys editors share this pattern, so they get the same names, and the `obj` and `fl2` locals elsewhere get similar treatment. Folding these near-identical handlers into one shared helper is tempting, but that is a behavioural refactor with its own risk, so I'm limiting this to renames. Tests should confirm nothing changed. A click from the mixed state still checks every row. Making the other rows agree still yields true or false, and any other differing row still yields null.